On the credit-note dialog, when I type a line quantity above what was invoiced, a message says the quantity cannot exceed the invoiced amount and the cell shows the invoiced amount. A typed 0 shows 1. Under Mono, though, the line keeps the quantity I typed, and the totals use it too. The credit note should record the corrected quantity on every platform.

In dgLV_CellValidating, the trndtlQty branch handles two cases. If decActualQty is positive and below the typed decQty, it shows the QtyCannotOver message, writes decActualQty into dgLV.EditingControl.Text, and leaves e.Cancel False. If decQty is 0, it writes "1" instead. On .NET, rewriting the editing control's text at that point is enough. Mono's DataGridView, however, appears to read the cell value from the editor before CellValidating changes the text. So the value committed is the typed one, and dgLV_CellEndEdit then runs DoRowCal and CalTotal on a quantity the user was told was refused. Cancelling the validation would keep the user stuck in the cell, which the existing comment says is not the intent.

My plan is to keep the text rewrite for the display and also record the substituted quantity in a field, _decQtyPut. At the start of CellEndEdit, if that field is above 0, I write it into the row's trndtlQty cell before DoRowCal and CalTotal run. The field is reset to 0 there every time, so an edit where nothing was substituted, such as a normal quantity or a price edit, is left untouched. Zero works as the "none" marker because any substituted value is at least 1 or is a positive decActualQty. The test should cover over-quantity and zero entries through the real dialog and check the saved credit-note quantity.